SetSpecialState in PuzzleCtrl is harder to read than it needs to be. At the top it copies the `_specialBubbles` parameter into a local named `list` and then refers only to that vague name for the rest of the method. This covers the Fire, Firecracker and Lightning branches, which means every access to a special bubble in them is written as `list[j]`. That hides where the data comes from and suggests a copy exists when it does not. I want the method to read directly in terms of its parameter. Behaviour must stay exactly the same: the same bubbles get the same states, targets and delays.

Right now SetSpecialState starts with `List<BubbleHandler> list = _specialBubbles;`. That is only a reference assignment, not a copy, so `list` and `_specialBubbles` point at the same list object. Everything after it works through `list`. The loop bounds, `sources.Add(list[i])`, the type checks for Fire, Firecracker and Lightning, the state assignments, and the coordinate math for `GetNeighbor2Points`, the Firecracker zigzag and the Lightning row sweep all use `list`. The separate `sources` list really is a copy built element by element, and it stays as it is.

The trouble is naming. `list` says nothing about what it holds. A reader might also assume the local exists so the method can mutate one list while iterating the other, but no such separation exists. A method this long, with three nearly identical target-filtering blocks, is already hard to follow, and the alias adds one more indirection. The fix is to drop the alias and use `_specialBubbles` everywhere `list` appeared.

I considered two alternatives. One is to keep a local but give it a better name, such as `specialBubbles`. That still leaves two names for the same object and gains nothing over the parameter. The other is to pull `_specialBubbles[j]` into a per-iteration local like `current`. That would shorten the long Firecracker `x` expression, but it is a bigger restructuring than I want here, and a one-for-one substitution is easier to check as behaviour-preserving. So I substitute the name only. I leave `sources`, the `delays` array, the `nextSpecialBubbles` list and the exclusion checks against Metal, Spike, Wolf, Ghost and the rest untouched.

For equivalence, the key question is whether anything could reassign or grow the list inside the loops. Since `list` was only an alias, any mutation of `_specialBubbles` during iteration would already have shown up through `list`. The `Count` bounds therefore evaluate identically. Reads of `bubbleInfo.x` and `bubbleInfo.y` and writes to `state` go to the same objects. The lambdas passed to `FindIndex` capture only `targetBubble`, not the alias, so they are unaffected. The remaining risk is purely textual: missing an occurrence, or mistyping an index inside the long ternary for the Firecracker `x`. That expression needs a careful read so that `y % 2` and `l % 2` still choose between `x` and `x + 1` the same way.

Nothing outside this method should need to change. The signature is the same and no other member referenced the local. The rest of the method past the Lightning sweep, including whatever it returns, probably doesn't use `list`. I still need to confirm that, because any leftover `list` reference would fail to compile and make itself obvious.

A test should pin down the outputs for a fixed grid. Take one Fire bubble, one Firecracker on an odd row and one on an even row, and one Lightning bubble. Check that each ends up with the matching BubbleState, that the same neighbour cells are selected and excluded, that bubbles already in the source set are skipped, that Firecracker delays line up with their path steps, and that the returned list of newly triggered special bubbles keeps the same contents and order.